The level select screen's reference to the Lanletra plugin is a misspelled field, `lanletra_plgin`. That makes the code harder to read and search. The field should carry the correctly spelled name everywhere it is used, with no change in behaviour.

The LvlSelScreen class keeps a private LanletraPlugin field named `lanletra_plgin`. In Awake it fills the field by finding the object tagged "LanletraPlugin" and fetching its component. Later it calls ShowAdMobInterstitial on it when the REMOVEADS balance in the Soomla store inventory is 0. The name is just a typo. It reads badly, and anyone searching for "plugin" misses it. I'm renaming it to `lanletra_plugin`. The type, the lookup tag and the call stay exactly as they are.

The field has no access modifier, so it is private by default. Unity does not serialize private fields unless they are marked, so no scene or prefab data should depend on the old name. The rename only has to reach the declaration, the assignment in Awake and the interstitial call. No other code file needs to change. A serialized field would have needed FormerlySerializedAs, but that doesn't apply here. This is a pure rename, so there is nothing new for a test to pin down beyond the project compiling and the ad still showing when REMOVEADS is not owned.